The door search radius borrows SettlementSelfAcquireRadius and UnreachableQuarrySetAside, two constants that mean unrelated things. Retuning how far a settlement acquires targets, or how long an unreachable quarry is set aside, would silently change how far doors are judged. The radius should depend on neither, with today's behaviour kept.

Today searchRadius is finalDist plus SettlementSelfAcquireRadius, clamped between 40 (structural obstruction towards the target) or 20 (none) and UnreachableQuarrySetAside as the upper bound. The names have nothing to do with door searching. Their values probably just happened to fit, likely 18 and 60. The same borrowing shows up across the settler code: DefensiveThreatRadius is used as a 10 s route lifetime pad, MaxCrowdDeflection as a 0.85 m probe cutoff, and GameDropReach as default health. Those sites are moving to plain literals as well.

I would rather write 18 and 60 inline next to the 40 and 20 that already sit there, instead of creating new named constants, because all of the bounds then read together and match the comment above them. Before that I need to confirm that the two constants really hold 18 and 60, so that nothing changes. A test should fix the radius at 20 for a near target in the open, 40 when something blocks it, finalDist + 18 in the middle range, and a cap of 60.